The handler check in HandlesData casts the result of CaAddress.GetAsObject() through an extra Object step before treating it as a TNaCyveviaAddress. The redundant step adds noise to an already long condition. The cleanup should leave the matching behaviour unchanged.

HandlesData builds Result from a chain of short-circuiting tests. Address must be non-null and of kind akCA, CaAddress must be non-null, and GetAsObject() must return a TNaCyveviaAddress. Only then does it compare that object's Address ordinally to FNaAddress, with nulls mapped to String.Empty. The final cast goes through Object first, but GetAsObject() probably already returns an object, so the extra hop does nothing and the direct cast compiles to the same thing. The earlier (Object) cast on CaAddress in the null check may still matter, for example if an equality operator is overloaded, so I am not touching it.

The same kind of redundant cast shows up in the other files in this cleanup, and they get the same treatment. Behaviour must not change. A test should pin down that null or non-CA addresses give false, that null and empty addresses match, and that matching is exact and case-sensitive.